The end-to-end test names and summary comments carry tracking codes: "J" job numbers such as J1, J11_J12_J13 or J22_to_J25, and "(issue 9)"-style references in the class summaries. These codes point at a numbering that lives outside the code. They do nothing for someone reading a test run or the source, and they go stale once that numbering changes. I want every test named only by the behaviour it checks, and the summaries to describe the jobs without issue numbers. Which tests exist, and what each one does, should stay exactly as it is.

The setup, settings and saved-meeting test class has method names like J1_account_holder_setup_opens_the_full_main_menu_..., J4_the_old_apps_settings_carry_over_..., J11_J12_J13_a_saved_meeting_is_added_edited_and_deleted_... and J16_with_diagnostics_.... Its summary says "(issue 9)". The sibling classes for device jobs, audio connection, running the meeting and scheduling have the same kind of prefixes and issue references. In the meeting class, the comments inside one test also read "J22:", "J23:" and so on, and one of them is just "J25" with nothing else. Everything after the prefix is already a readable sentence about the behaviour. So the prefix only ties the test to an outside list. It makes sorting and reading the test output harder, and it will be wrong once that list moves.

The fix is to drop the prefix and capitalise the first word of what is left. J39_back_on_the_main_menu_closes_the_app becomes Back_on_the_main_menu_closes_the_app, for example. I could renumber the tests, or move the codes into a Trait attribute, but either way the tie to the outside list survives. The descriptive part is what names the test, so I keep only that. The summaries lose their "(issue N)" and "(J10)" fragments and stay otherwise unchanged. The in-test comments lose their job labels. The bare "J25" line says nothing once its label is gone, so it goes completely.

There are a few edge cases to check. Two methods in the audio class both start with J18_call_me_on_.... Their remaining names differ ("a_connect_me_number" and "another_number_typed"), so they stay unique once the prefix is gone. I also need to confirm that no other pair collides within a class once its prefix is stripped. A test that merged several jobs, like J22_to_J25_..., keeps only its description, The_host_mutes_me_mutes_all_locks_and_records_the_bridge. Names must still be valid C# identifiers. All of them begin with a letter once the prefix is off, so that holds.

Beyond these files, I still need to look for anything that refers to the old names as strings. A CI filter such as a dotnet test --filter expression, a run script, or a document that lists test names would quietly match nothing after the rename. A search for "J" followed by a digit across the repo should find those. The Collection("BackEnd") attribute, the test bodies and the helpers such as AndroidHostDriver.Start, SetUpAlice, StartMyMeeting and InMyMeeting stay exactly as they are.

There is no new behaviour for a test to pin down. The check is that the project still builds and that xunit finds the same number of tests as before, now under the new names. If the count drops, a method lost its Fact attribute.